Level config data saved by SaveLevelConfigInfo does not round-trip reliably. The reader turns off the endian swap, but the writer packs through a default TdrWriteBuf, so the byte order probably differs between save and load. Saving and loading should use the same byte order. Callers should also be able to pack and unpack without passing a cut version.

The generated protocol classes take pack(ref TdrWriteBuf, uint cutVer) and unpack(ref TdrReadBuf, uint cutVer), and cutVer is required. The level-data code calls stCSPkgHolder.pack(ref stOutHost) and stCSPkgHolder.unpack(ref stIO) with no version. Those calls only compile if the version has a default. I am giving cutVer a default of 0 in this protocol file rather than passing an explicit version at every call site. This keeps existing two-argument callers working. I still need to check how the pack and unpack bodies treat 0, probably as "current version", so that a default call writes and reads the full struct.

The second mismatch is byte order. The loader calls disableEndian() on its TdrReadBuf, but the writer leaves its TdrWriteBuf at the default. So SaveLevelConfigInfo also has to call disableEndian() on stOutHost, and the loader comment should say that both sides disable the swap. Other generated protocol files that the level data uses probably need the same defaulted parameter. A test should pack a populated holder with no version argument, unpack it the same way, and check that the fields match. A second check should confirm that a file written before the change still loads, or the team should decide that old files are regenerated.